Page IDs are defined in many separate enums: ENUM_PAGE, EUIPageID, ePageID, EGUIPageID, EPAGEID, EPageType, EnumPageID, E_PAGE_ID and others. Different pages cast from different ones, so an ID can collide or drift, and nobody can tell which list is authoritative. Every page, including the dungeon choose page and its sweep popup, should take its ID from one shared registry.

Right now UIDungeonChoosePage's Creator sets PageID from (int)ENUM_PAGE.DUNGEON_CHOOSE. Both sweep-button handlers open the sweep page with (int)ENUM_PAGE.SWEEP. Other pages cast from their own enums, for example ePageID.UIRelicBattle, EGUIPageID.RankPage and EnumPageID.UISnatchPage. All of these end up as plain ints passed to UIManager, so nothing checks that two enums don't hand out the same number. I am moving every page onto a single UIPageIDs table. This page uses PAGE_ID_DUNGEON_SCENE for itself and PAGE_ID_DUNGEON_SWEEP for the sweep page. I keep the int casts rather than changing OpenPage's signature, because that would ripple through every caller in one go.

Page IDs have to agree on both sides. The sweep page's own Creator must register with PAGE_ID_DUNGEON_SWEEP, or OpenPage probably won't find it. The same goes for anything else that opens or checks for the dungeon page by its old ENUM_PAGE value; those spots still need a look. A test should open the dungeon page and both sweep paths, the needCount branch and the other branch, and confirm the correct page appears with its jsonObject.